When the device delivers a buffer that holds more than one 8-byte sample, every reported value is a copy of the first sample in the buffer. Each pass of the loop emits a new timestamp but decodes the same bytes, so the later readings in a packet are silently lost and replaced with duplicates. The same happens to the out-of-range log messages. Each sample in a buffer should be decoded from its own 8 bytes, so that the recorded series matches what the instrument actually sent.

The handler walks the buffer with a counter `i` that starts at `data.Length` and drops by 8 while at least 8 bytes remain. Each pass computes `args.Time` from `fLines / fRate`, advances `fLines`, and raises `OnDataReceived`. The value itself is always read with `BitConverter.ToSingle(data, 0)` or `ToSingle(data, 4)`. The out-of-range log also reads `data[0]` through `data[7]`. So the loop count and the timestamps are right, but the decoded payload never moves past the first sample. The comment above the loop even describes the fixed offsets as intended, but that only holds when the buffer carries a single sample.

The smallest fix keeps the existing countdown and works out a per-sample base offset as `data.Length - i`. That gives 0, 8, 16 and so on, in order. Every read in both branches (raw mV at base+4, scaled at base) and every byte in both log lines uses that base. I could rewrite the loop to count upward, but deriving the offset leaves the loop bounds and the trailing-bytes behaviour exactly as they are. If the length is not a multiple of 8, the last partial chunk is still skipped, and the last full sample ends at most at `data.Length`, so no read goes past the end of the buffer. The comment needs to say that offsets are relative to each sample.

A test should feed a 16- or 24-byte buffer holding distinct floats and check that each raised event carries its own value, in order, and that the timestamps step by 1/fRate. It should cover both the `fRaw_mV` mode and the scaled mode. A single-sample buffer and a buffer with trailing bytes that are not a full sample are worth pinning down too.